The "load existing team" form opens its own database connection, runs the SQL against the Teams table and builds Team objects itself. Every other team lookup already goes through the Team class. This duplicates data-access code in the UI and means any change to how teams are read from the Teams table has to be made in more than one place. The form should get its list of teams from the Team model and only be responsible for showing one button per team.

Right now the form's load code creates a SqlCeConnection from Config.ConnectionString, runs "SELECT * FROM Teams", reads ID, Name and Shortcut off an IDataReader into a List<Team>, and closes the connection. Only then does it sort with RadicTymu and lay out buttons at i * 67, tagging each with the team's ID and labelling it with FullName. All of that sits inside a try/catch that shows ex.Message in a MessageBox. The Team class already has VratTymyHry, which follows the same connect–read–convert pattern through PrevedCtenareNaKolekciTym. So the cleanest fix is a sibling static method on Team that returns all teams, rather than a helper inside the form.

Once the query moves out, the form no longer needs System.Data or System.Data.SqlServerCe. The separate counter next to the foreach can become an indexed for loop over tymy.Count, since the button position depends on the index anyway. I'll guard with a null check on the returned list, because I haven't confirmed whether the converter can ever return null. The local try/catch becomes pointless once there is no database code in the form. Where an exception from the new method would surface now still needs a look.

To test it, check that the form shows one button per row in Teams. The buttons should be sorted by RadicTymu, each Tag should equal the team ID and each Text its FullName, and they should be stacked 67 pixels apart. An empty table should give an empty panel and no error.